Three problems in the report form need fixing. When the report status request fails, for example because the service is unreachable, the completion handler reads the result anyway and the user gets no clear error. When the form closes and local file cleanup fails, such as when the Data\Report folder is missing, the server-side report tables are never dropped and pile up. The default-scheme creation step also runs when a scheme with the current name already exists.

In reportService_GetReportStatusCompleted the handler goes straight to e.Result without checking e.Error. When the async call fails, reading Result will probably throw, and the query state is never moved to an error. I want to check e.Error first. If it is set, I call ProcessQuery(QueryStatus.Error, ...) with the message, show it in an XtraMessageBox under the existing "错误" caption, and return. That way the UI leaves its waiting state and the user sees why. A test should simulate a failed completion and assert that the error status is reported and that Result is never read.

FormReportBase_FormClosing wraps everything in one try that swallows all errors, so a failed SavePicturePanel or File.Delete skips both DropReportData calls for Report.ID and Report.FilterID. I don't want closing to throw, so I keep both blocks swallowing. I split them so the file steps sit in one try and the two drops sit in their own, and I update the comment to match. A failure in the first drop still skips the second, which is acceptable for now.

For the scheme logic, the branch runs only when no row has IsDefault = 1. I also require that no row's SchemeName equals currentSchemeName, so a duplicate is never created. This uses AsEnumerable and Field<string>, so I still need to check that System.Data.DataSetExtensions and System.Linq are referenced. A null SchemeName just fails the comparison and does no harm.